The database wrapper can only run statements passed as one finished SQL string, so any value written during a tuning run has to be spliced into the text. The auto-tune state machine now records its results, and it needs to write values through bound parameters.

Today ExecuteSQLCommandNonQuery takes only a command string, sets it on the shared SQL_Cmd and executes it. Nothing clears SQL_Cmd.Parameters, and the query method relies on that same command object. Callers that want to store numbers or text must format them into the SQL themselves, which is clumsy and fragile with quotes and number formatting. The rewritten AI_Core probably writes records through the SQLDB instances, so I want an overload that binds values. I will use the fixed names @p0, @p1 and so on, filled in order from a params array. Callers then only write placeholders, and I avoid a name/value dictionary.

Because SQL_Cmd is shared, I clear Parameters both before binding and after executing. That way a stale parameter cannot leak into a later plain call on the same object. If the call throws, the trailing clear is skipped, but the leading clear in the next call covers that. Calling with no values still works, because such a call binds to the existing string-only overload. A test should check that the values go into the row in order and that a plain query run next is not affected.